Paging with Skip, with or without Take, over a query that joins through a navigation property (for example, filtering or ordering books by their author's name) produces SQL that fails or returns the wrong columns on DB2. A Take alone works in the same situation. Skip should page these queries correctly.

In Visit(DbSkipExpression), the input gets a ROW_NUMBER() OVER (ORDER BY ...) column, and the outer statement filters on that row number being greater than the count. Before returning, it calls AddDefaultColumns(result), which fixes the outer select list at that point. The limit (Take) path leaves the columns to the node above it, and that is why a join's columns can still be reached by extent there. When the skip's input is a join, fixing the columns early probably flattens or hides the joined extents. The projection or Take above then cannot reference them through the subquery, so the generated SQL breaks.

The fix is to drop the early AddDefaultColumns call so Skip behaves like a limit, and to update the doc comment to say so. I still need to check that a bare Skip at the top of a query gets its default columns from the caller. A test should cover Skip followed by Take and a projection over a navigation-property filter, and a bare Skip ordered by the author's name and then the title.